Ambient-light threshold writes go to the wrong registers: setting the high threshold changes the low one and vice versa, so ALS interrupts fire at the wrong levels. The high and low thresholds need to reach their datasheet registers, and the ambient-light side needs the same per-call sensor address lookup the proximity side uses.

The command-code enum currently maps ALS_THDL to 0x01 and ALS_THDH to 0x02. The datasheet puts the ALS high threshold at 0x01 and the low threshold at 0x02, so any write or read that casts these members hits the opposite register. I am fixing the mapping in the enum itself rather than swapping arguments at each call site, because the enum is what every caller casts to a command byte. Some existing caller may have quietly compensated for the wrong order, so I still need to check every use of ALS_THDL and ALS_THDH. The shared 0x00 code for ALS_CONF1 and ALS_CONF2, and the PS codes, keep their values.

The ambient-light code should resolve its target address before each access, the way the PS code does. GetCurrentSlaveAddress_VCNL4030X01 is private now, so I am making it internal. That reuses the same database lookup instead of copying it. A test should pin ALS_THDH to 0x01 and ALS_THDL to 0x02, and check that setting the high threshold sends command 0x01.